Several names in the monster code are misspelled, such as the screen-to-world helper "Wold" and the local "wolrdPos" in AirMonster. Similar typos exist across the monster classes and the spawn manager. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In AirMonster, the private helper GetScreenToWoldPoint converts a screen position to world space through the main camera and zeroes z. Its local is spelled wolrdPos. The movement update calls the helper in two places: it snaps to targetPosition when the angle check exceeds 30, and otherwise it follows screenPosition. I rename the helper to GetScreenToWorldPoint, fix the local to worldPos, and update both call sites. The logic stays the same.

The same misspelled helper exists as separate private methods in DragonBoss, Richking and WolfBoss, so I rename those and their callers too for consistency. Other typos get fixed in the same pass: validateDireciton, flasSprite, originalkillScore, originaMonsterSpawnInterval and PatterCurTime, including the doc comment that names PatterCurTime. Each of these is private or local, so nothing outside its class should break. It is still worth a search for reflection or string-based lookups, such as SendMessage, that might use the old names. A test only needs to confirm that the project compiles and that monsters still snap to and follow targets as before.